The connection-state names no longer match the numbers the programs assign. State 1 (link up, network still being read, menus locked) has no name, and the name Connesso sits on 2. Align the names with these meanings without changing when network monitoring and the clock write run.

The timer in MDIParent1 runs the recurring network read (Req_monitor_net, or LetturaRicorrenteNetwork_HD208 when TipoConnessione is "3") only when statoConnessione equals StatoConnessione.Connesso. When fg_req_clock is set, it calls Scrivi_orologio under the same condition. Connesso is 2 today, which is the value the connect sequence ends on once the network has been read and the device's menus are open. In the Stati enum I am moving Connesso to 1, the link-up-and-reading state that enableTasti locks down. StopScaricoDati moves to 2. If I left these two comparisons as they are, they would switch to state 1. Monitoring and clock writes would then start during the initial read and stop once the menus open.

So both comparisons have to name StopScaricoDati, which keeps the numeric gate at 2. I also need to check every other use of Connesso and StopScaricoDati in the project. Any code that meant "menus open" or relied on the old value 3 needs the same review. A test should connect, open Setup monitor, start the monitor and confirm that a gauge gets a fresh measured value. That proves the recurring read still runs in state 2.